The server selection panel subscribes to MessageKit with bare numbers, 1 to slide down and 5 to slide back up. Nothing tells a reader which animation events those are, and a renumbering elsewhere would silently break the panel. The subscriptions should name the events they respond to.

ServerSelectionAnim registers goDown on channel 1 and goUp on channel 5 in OnEnable, and removes the same pair in OnDisable. Even the class summary only says "message 1" and "message 5". Other listeners across the project use the same kind of magic numbers: 10 for runner init, 15 for auto-select, and 60, 61, 90 and 91 for upload and collector results. Posters and observers agree only by convention. I'm moving every channel to named event constants, so here that means the Go-animation start and the gauge-animation end.

The named values have to equal the old numbers, because anything still posting a literal 1 or 5 must keep working. I'll check that each constant is defined once and that no leftover literal posts remain. addObserver and removeObserver need the same constant, or OnDisable will leak a subscription. A good test posts the named start and end events and asserts that the panel slides down and then back up.